Two bugs need fixing. Image-to-PDF conversion silently drops files whose extension is upper-case, such as ".JPG". Adding a favourite removes every line that merely mentions the ID, such as ordinary text containing "77", and not just the existing link to it. Both lose user content without warning.

In ImgToPdfNew the extension from Path.GetExtension is compared against suporttedExtentions with a plain Equals, which is case-sensitive. A file named photo.JPG therefore never sets supportedFound and is dropped. I'll lower-case the extension with ToLowerInvariant once at extraction. That is simpler than adding upper-case variants to the list or switching every comparison to case-insensitive. It also keeps the later Equals checks on fileExtension working unchanged, as long as the list entries themselves are lower-case, which I still need to confirm. The sibling converter in the other class has the same defect and gets the same treatment.

In AddToFavorite, the skip test is line.Contains(ID), so any line mentioning the ID as text is deleted. I'll narrow it to the link form href="=ID", which is the form the inserted link uses. The matching check in the other class changes the same way. A test should keep a line like "<p>Call 77</p>" and still replace the old link.